Two problems show up when recording consumed versions and persisting document identity in the Revit plugin. First, when the direct identity persist after SaveAs fails, the failure is only logged, so the fallback that defers the persist through RevitAsync never runs and the new identity can be lost. Second, the consumed-version cache is changed before the deferred apply runs, so it can go out of step with what actually gets written to the document. Both paths should stay consistent and recover.

Right now the SaveAs path builds a `persist` delegate. It writes the new identity through `MelvavelIdentityStorage.Write` and catches any exception inside itself, logging "persist after SaveAs failed". The caller wraps `persist()` in a try and, if that throws, falls back to `RevitAsync.Run(persist)`. Because the inner catch swallows everything, the outer catch never fires. A persist that fails directly, probably because a transaction can't be opened in that context, is never deferred. I'll keep the error log and rethrow so the existing fallback can take over. Inside RevitAsync the same rethrow will surface as a failure there, which I think is better than hiding it, though how RevitAsync handles a thrown exception still needs a look.

In `RecordConsumedVersion`, `EnsureBindingCache(doc)` and the FIFO merge into `_consumedCache` run before the deferred block. The comment notes that loading the cache can replace the bindings of a different active document. So by the time the deferred `ApplyBind` runs, the cache may describe another document, or the in-memory state may claim a consumption that never reached storage. I'll move the cache load, the merge and the log into the deferred lambda, next to `ApplyBind`, so they run in the same context against the same doc.

A test should check two things. A simulated direct-persist failure should lead to a deferred retry. After `RecordConsumedVersion` on one document while another is active, `_consumedCache` should reflect the receiving document's merged seqNum only once the deferred work completes.